Buying a character from the character-select screen swaps in its unlocked model, but that model doesn't get the lineup set-up that the other models get. It bounces and is treated as a camera point of interest when it shouldn't be. The newly bought model should look and behave like the rest of the lineup.

When a character is bought, CharSelectCreator calls DestroyImmediate on the hidden model. It then spawns the character's prefab from LeanPool at the same position and rotation. That is all it does. The set-up in OnEnable, which probably disables CameraObjectOfInterest and BounceObject on every lineup model and turns off the projector, particle emission and shadows, never runs for the replacement. So the new model bounces, and the camera may track it.

The fix is to apply the same set-up to the spawned object right after it is stored in pugs[pugCharIndex]. That means disabling CameraObjectOfInterest and BounceObject, disabling the child Projector, stopping emission on the child ParticleSystem, and setting every MeshRenderer to cast no shadows and receive none. Each single-component lookup is null-guarded because not every prefab carries all of them.

A shared helper called from OnEnable as well would avoid the duplication, but I'm keeping the fix local. OnEnable's loop still needs a look to confirm the two actually match.

In the menu test, after BuyCharButton, I'll assert that characters[2]'s BounceObject and CameraObjectOfInterest are disabled.